The point-of-sale options tests share one database with the other store test classes, and their fixtures use overlapping record numbers. This class seeds SKUs 98501 and 98502, and another class deletes and re-inserts SKUs in that same range with different codes. Depending on which class runs first, one wipes or replaces the other's products, so results change with run order. Each test class should own record numbers no other class touches, so the options tests (warranty, donation, warranty print configuration) pass reliably alone or with the whole suite.

Right now the static setup of PosOpcionesTests seeds a cashier, roles, two SKUs (98501 'O1MART', 98502 'O1DONA'), a partner 98501 and the SADO/SCCE parameters. It also seeds a document 98501 with one line, a warranty 98501 and a recognition row for classification 98501. Each is deleted first and then inserted. The warranty-print configuration test does the same for classification 98601 in WMS_GARANTIAS_X_CLASIFICACION. The shape is fine. The problem is which numbers it uses.

The ticket-printing class with the T1 cashier deletes WMS_SKUS and WMS_INVENTARIOS with SKU between 98501 and 98502. It then inserts its own 'T1MART' and 'T1FOCO' under those same keys. Whichever class sets up last owns those rows. The other then finds the wrong SKU_ALTERNO, or none, when it scans 'O1MART'. The deletes are keyed only by number, so each class quietly destroys the other's data. This is a run-order failure, not a logic bug in the product code.

I could make the deletes narrower, for example by also matching SKU_ALTERNO. But then the inserts would still clash on the primary key. The simpler fix, and the one the other store test classes are moving to, is to give each class its own block. L20 goes to 972xx, D1 to 973xx, L1 to 974xx and T1 to 966xx. This class takes 965xx for its SKUs, partner, document, warranty and recognition classification, and 967xx for the print-configuration classification. Moving 98601 to 96701 keeps that key out of the 98xxx band too. I have not confirmed that anything else used 98601.

Consistency inside the fixture is the main edge case. Several columns refer to each other. SCCE must name the partner as a string, so it becomes '96501'. The document line points to SKU 96501. The warranty row points to partner, document, SKU and classification, all 96501. The recognition row must share that classification, or the 40 % in month 0 silently disappears. SADO refers to the alternate code 'O1DONA', which does not change. NO_GARANTIA 9850101 and serial 'O1SERIE' can stay. They are values inside the warranty row, not keys that the other classes delete by. The setup comment should name the new warranty id.

Every query in the test bodies that names these ids has to follow. That covers the check that warranty 96501 is still 'A' after the "La garantía no existe o ya fue aplicada" message, the DataTable filter on CLASIFICACION, and the final scalar reading TIPO_IMPRESION || ':' || IMPRESORA. If I miss one, the test passes or fails against leftover data. The other test classes are renumbered in the same pass. Some of them also change LLEVA_INVENTARIO from 'X' to 'S', but this file already uses 'S' and 'N'. The SADO/SCCE parameter rows are global, and only the SCCE value changes here. Whether other classes touch those parameters still needs a look.

The existing assertions are what should hold: lines O1MART:1:4500 and O1MART:1:2700, the warranty still active, and "0:Ticket" saved for the classification. They should now hold whether this class runs alone, before the T1 class or after it. The real check is running the whole store suite in more than one order and getting the same results.